The services panel routes every link tile (site, forum, bonus programme, cinema, games portal) through one click handler that is named as though it only starts a download. Nothing on that panel is a download, so whoever reads the designer wiring or the handler is misled about what it does. This matters most when adding a service, since the comment says a new one needs only a Tag and a hookup to this handler. I want the handler's name to describe what it is, a shared handler for link panels, with no change in behaviour.

Right now `Download_Click` casts the sender to `Components.LinkPanel`, reads its `Tag` and passes the string to `Sybenex.Components.Utils.OpenLink`. The summary above it already says every link panel stores its target address in `Tag`, and that adding a service only needs a Tag plus this handler. The designer code hooks `linkPanel1` through `linkPanel5` to it, and their tags point at the site, the forum, the bonus programme, the cinema and the games portal. So the method is a general "open the panel's Tag" handler. The "Download" in its name is a leftover label, or at best unclear, and it suggests that other panels need a handler of their own.

I'm renaming it to `LinkPanel_Click` because that names the control type it serves and fits the `Control_Event` naming the designer expects. I'm not splitting it into a handler per panel. The comment's promise that one handler plus a Tag is enough is the whole point, and separate handlers would only copy the cast and the call. The body stays as it is, including the known risk that a panel with a null `Tag` throws on `ToString()`. That is outside this rename.

All five `Click +=` subscriptions in `InitializeComponent` have to change in the same step, or the designer file won't compile. Because the subscriptions sit in generated designer code, it's worth reopening the form in the designer afterwards to confirm it loads and keeps the new name. I should also search the project for any other reference to `Download_Click`, such as another form or a resource, even though I expect none. There's no behaviour to test beyond a build and a quick manual check that clicking each panel still opens its address.